The LogFileId enum members used to request data logs are being renamed to MeasurementEventsLog, MeasurementValuesLog and SystemEventsLog. Every place in the save-data-logs feature that uses the old names has to follow, so the client builds and still maps each log type to its display name.

SaveDataLogsService walks over dataLogFiles. It switches on each entry's Key, which is a V2.GetLogs.GetLogsRequestTelvodexMessage.LogFileId, to choose the localized logTypeName from SaveDataLogsResources. The cases name MeasurementEvents, MeasurementValues and SystemEvents. The dialog that fills the action through AddDataLogFilename uses those same names. Once the enum members become the ...Log forms, both places stop compiling. So I rename the case labels and the AddDataLogFilename arguments, and leave the resource strings and the default branch as they are.

Keeping old-named aliases on the enum is an option, but it would leave two names for one value, so a plain rename is cleaner. I still need to check that the underlying numeric values stay the same. If they are serialized into the request or stored somewhere, a reorder would break things without any error. I also need to search for other users of LogFileId. A test should check that each of the three IDs maps to the right resource name, and that the dialog adds filenames under the matching ID.